The batting tests don't exercise batting the way players do. The test host makes the contact ball wait on the placement surface, so it never flies in from up the pitch. Every test swipe therefore lands on a ball that isn't moving, and timing never matters. I want the contact ball to behave in tests as it does in the game, with the swipes still timed so that good shots connect. I also want a case showing that swiping as soon as the ball appears, while it is still far off, is played and missed with no runs.

Right now `Bat` waits until `Ball3D` is active in the hierarchy and then waits another 0.3 seconds. It reads the `Contact` circle's position once and drags 150 pixels either side of it, at its height plus `off`, over 0.25 seconds. That only works because the host sets `delZStart` to 0, so the ball is already sitting at the point of contact. Another test helper does the same thing, with a fixed 30 frames and a drag through the circle. Neither one has any notion of when the ball arrives, so a regression in swipe timing or in the fly-in would never show up.

I will drop the `delZStart` override so the ball flies in as in the game. It comes down the screen towards the point of contact at 30% of the screen height, which is y 216, and it speeds up as it goes. Reading the circle's position once no longer works, because the circle is moving. I will swipe along the fixed contact height instead, from 490 to 790 at 216 plus `off`, over a shorter 0.1 seconds so the swipe lands inside the window.

The remaining question is when to start the swipe. The circle is unreliable at first: before its clip moves it, it sits at 0, and then for one frame it is at the horizon. So the wait requires `Ball3D` to be active and the circle's y to be strictly between 0 and 300. After that, I step one frame at a time and track the per-frame drop. I stop once the distance left to 216 is no more than six times the last frame's drop, meaning the ball is about six frames away at its current pace. On the first check the previous y equals the current one, so the loop always advances at least one frame while the ball is above 216. Because the ball gathers pace, six frames at the current pace slightly overestimates the time left, which leaves a little slack for the 0.1-second drag.

I prefer a pace-based estimate to a fixed frame count. Frame counts tie the test to the clip's exact length and the frame rate, while the pace rule follows whatever the ball actually does. One weakness is that the stepping loop has no timeout of its own. If the ball ever stalled above 216 it would spin forever, so I should check that the fly-in always keeps moving.

The other helper should follow the same rule. Since it polls once per frame rather than looping, it reads y, advances a frame, reads again, and drags only when the remaining distance is within six frames of travel. It also requires the same 0 to 300 window before it does anything. I'll add a comment there pointing to `BattingTests.Bat`, so the two stay in step.

`Bat` gets an `early` flag. When it is set, the swipe fires as soon as the circle is in a valid position, with the ball still far up the pitch. The existing six-run and fielder-stop cases pass false. The new case bats a six-run result early and asserts that `rp.missed` is true, `uiContact.accuracy` is 0, and `runLastBall` is 0. This confirms that timing now matters and that a badly timed swipe isn't silently treated as contact. The existing assertions on boundaries, fielders and run ranges should still hold with properly timed swipes.